View > Brokerage and View > Positions do nothing useful today; they only report that the feature is not joined. They should open the broker window on accounts/orders or on positions, close it when clicked again, keep the menu checks in step, and have brokerage shut down cleanly when the application closes.

Right now mnuViewBrokerageClick and mnuViewPositionsClick in this part of CCoreLib just call NotJoined, so the core never creates a broker manager and the menus are dead. I'm moving both handlers out of here into the brokerage partial of CCoreLib. They share one toggle there: if the broker window is visible it is hidden, otherwise it opens on the tab asked for. Both menus drive the same window, so closing it from either one has to clear the other's check. The manager is created once, at startup after InitializeLists, and stored in modUtilityMain.goBrokerManager.

Since the manager now exists, CloseVT has to shut it down. I'm putting that call after TerminateOptions and before the ini is disposed and Application.Exit runs. I'm guarding it with a Nothing check, because if startup failed before the manager was set, closing must not throw. A test should confirm that a broker saved with an encrypted credential reads back decrypted through the broker settings, and that its stored timeout of 0 comes back as 60.